Right now `DeleteDirectory` wipes a directory and every file inside it. It even clears read-only attributes first so that nothing is left behind. That is destructive when the folder still holds user data. The method should only remove a directory that has no files anywhere beneath it, including leftover empty subfolders. A folder that still holds files should stay in place.

Today `DeleteDirectory` checks `Directory.Exists`, walks every file recursively, sets each one to `FileAttributes.Normal`, and then calls `Directory.Delete(directoryPath, true)`. The attribute reset exists only to force read-only files out. The result is that any file under the path is lost, and callers can't opt out. I'd rather make the deletion conditional than add a flag. I'll run the same recursive `GetFiles` search and delete only when it returns zero entries. With no files present the attribute loop has nothing to do, so it goes away. A recursive delete still clears any nested empty subdirectories.

If the directory is kept because files exist, the method still returns true, as it does for a missing path. Callers probably need a look if they relied on true meaning "gone". Exceptions, such as a file appearing between the check and the delete, still fall into the existing catch. Tests should cover three cases. A directory containing only empty subfolders gets removed. A directory with a file at any depth survives with the file intact. A nonexistent path returns true.